Saving and loading objects by their fields breaks on common field types. A null string field crashes the save, long fields fail on both save and load, and float fields are silently skipped. Objects with these fields should save and load correctly.

The save loop switches on each field's FieldType.Name. Strings are written via GetValue(o).ToString(), which throws on a null field. Integer fields are unboxed with a direct (int) cast, so a boxed Int64 throws InvalidCastException. On load, GetInt's int result is handed straight to SetValue, which fails for an Int64 field. Float fields never match anything, because the runtime type name is "Single", not "Float". The "Int", "uInt" and "Float" labels are unclear, since they are not names a field type reports.

I'll use Convert.ToString, which gives an empty string for null, and Convert.ToInt32, which accepts any boxed integer. On load, Convert.ChangeType turns the int back into the field's actual type. Adding a "Single" case next to "Float" lets the existing float paths run. Storage stays int-based, so a long outside the int range still throws on save.

A test should round-trip an object that has a null string, an Int32, an Int64 and a float field, and check each value after loading.